The Momtobe API parser's constructor builds an XmlSerializer that is never used, and it pulls in an XML namespace only for that object. Its loop variable also has a terse name. The constructor should be tidied so it reads plainly. The goal is cleaner code that does the same job, with no change in behaviour.

Today the MomtobeApiParser constructor first builds an XmlSerializer for List<Product>, and its own comment admits that object is never used. It then parses the input with JArray.Parse and adds each element to Products through ToObject<Product>(). Constructing that serializer probably costs something at runtime, and it is the only reason System.Xml.Serialization is imported. The cleanest fix is to drop the serializer and the using directive. The serializer is never read, so I don't need to move parsing onto it or reconcile it with Json.NET. While I'm in the constructor, I'll rename the loop variable from prod to product. This matches the naming cleanup going on elsewhere, such as the underscore-prefixed fields in FilterData and the clearer parameter names in DatabaseValidation and ProductComparingResult.

Behaviour stays the same. A top-level value that is not an array still throws from JArray.Parse, and every element still goes through ToObject<Product>(). I should still check that nothing else in the project depended on this file's XML import. A test should confirm two things: a JSON array fills Products in order, and a non-array input still throws.